Big Two combinations are ranked by a card taken from the combination's sorted cards. The low straight A-2-3-4-5 then ranks by the ace, which puts it above every other straight. Ranking should work from the combination's num onmap instead. An ace-to-five straight or straight flush should rank as a straight to the five, and other combinations should keep their default rank.

Right now the default ranker walks the cards and counts nums with frequencies. It returns the last card whose num is held most often, and it relies on callers keeping the cards sorted low to high. A straight has every num held once, so the top card wins. For A-2-3-4-5 that card is the ace. That is wrong in Big Two, where the wheel is a straight to the five. I'm switching the default to take the onmap and return its highest num through -highest-num. HandRankMatcher's two-argument invoke then special-cases :straight and :straight-flush. If the onmap equals the onmap of [:a :2 :3 :4 :5], it returns :5. Otherwise it defers to rank-default.

Callers now have to pass an onmap rather than cards, and the return value is a num, not a card. The strength code and other users of rank probably need checking. Tests should cover the wheel as both straight and straight flush ranking :5. A normal straight should rank by its top num, a pair by its num, and a full house by its three's num.